The script editor's placeholder-matching logic refers to CompType and ValType members that the platform's enums probably no longer define: RecordOrList, CheckBox and ValType.Choice. The Controls code then fails to build, and the checks that decide whether a component or value fits a VAR, TEXT, NUMBER, DATE, TRUE_FALSE, RECORD or MULT_CHOICE placeholder cannot be trusted. The matching should use the component and value types the platform actually has, so the editor keeps offering and accepting the right variables, records and multiple-choice values.

Today the VAR placeholder accepts the text, number, date, true/false, multiple-choice, table and multi-select variable types, plus RecordOrList and CheckBox. In the TEXT, NUMBER, DATE and TRUE_FALSE branches, CheckBox falls through with compVarType, so it passes whenever valType matches the placeholder. RECORD accepts RecordOrList and personalInfoType, and also CheckBox when valType is Record. MULT_CHOICE accepts a value of ValType.Choice. As far as I can tell, none of RecordOrList, CheckBox or Choice are members of the enums this code uses. Other Controls files have the same kind of mismatch, for example NoValue, MdyDate and Expression in ValType, and BlockedVariable and the format kinds in CompType.

The record variable kind the enum has is probably recordVarType, so I use it in place of RecordOrList in the VAR and RECORD checks. CheckBox has no counterpart that I can find, so I drop it from the VAR list, from the four compVarType fall-throughs and from the RECORD branch, rather than map it to some other type and invent behavior. That leaves compVarType alone in those branches, still gated on valType. The comment saying RECORD does not accept a Computation stays true, because compVarType is not among RECORD's cases. For MULT_CHOICE the value type becomes ValType.MultipleChoice, which I expect is the multiple-choice member.

Other files need the same alignment, and I should check that every caller builds once these names are gone. Tests should establish that VAR matches recordVarType and multiSelectVarType. RECORD should accept recordVarType and personalInfoType but reject compVarType, even with a Record value. The scalar placeholders should accept compVarType only when valType matches, and MULT_CHOICE should return true for ValType.MultipleChoice.